Several calculation branches in the ParcelasTempProxy dispatcher produce no usable output. The RelatorioClassificationIndex branch discards the whole response object. The two parcel calculations compute values that never reach the caller. Callers should get a valid response whose body carries each calculation's result.

Right now the RelatorioClassificationIndex case sets `response` itself to null. Anything that later reads `response` either fails or sends nothing, when all I want is an empty body. The branch that calls the routine with Params.DtmPrimeiroReajuste fills Param21 but never uses it, so the caller sees no result. The branch that passes Param7 and Param8 by ref gets back the real principal and interest and then drops them. The fix is to keep the response object and fill its `Body`. For the classification case I set `Body` to null rather than the whole response. For the first calculation, `Body` becomes `Param21.ToString()`. For the second, I copy Param7 and Param8 back into Params.DblPrincReal and Params.DblJurosReal and serialize Params with JsonConvert.

I return the whole Params object, not just the two numbers, so the client gets the inputs and the computed values together in one JSON shape. It is probably worth checking that Params serializes cleanly and that Param21's ToString format is what consumers expect. A test should confirm that the classification case returns a non-null response with a null body. It should also confirm that the second case's JSON has DblPrincReal and DblJurosReal equal to the ref outputs.